Two problems affect startup and shutdown of the main window. The video background worker can start before the running flag is set, and its loop then ends at once. Closing the program also drops unsaved files in the IDE without asking. The video processor should keep working from launch, and a close should offer to save, with a cancel there keeping the program open.

At present, the load routine builds `extd.obj(obg) = New OpenCVBgnd(...)` and then runs `botdata2.init`, `updateport` and `Globals.getmy`. Only after those does it set `extd.running = True`. The OpenCVBgnd constructor probably starts the video worker, and that loop ends when running is off. If the worker checks the flag before it is set, it quits and no frames are ever decoded. The fix is to set running before the object is built, not to add retry logic inside the worker. I still need to confirm that nothing between those calls relies on running being false.

On closing, `m1_Closing` goes straight to `leaveview` and `disconnectProp`. I want the IDE object `mdbg` asked first through `dothis(0)`. A nonzero answer means the user cancelled, so I set `e.Cancel` and return before anything is torn down. I also guard against `mdbg` being Nothing. Tests should check that a board frame is decoded after startup, and that a cancelled save prompt keeps the form open.